When a connect attempt times out, the timeout event should report the device whose attempt actually timed out. Subscribers need this to tell which unit failed. A test should confirm that the event carries the right device when the unit drops out of range mid-connect.

In the timeout handler, OnAttemptConnectionTimeOut receives a device. It logs that device's address, disconnects _brsp and calls HandleFailedToConnect. It then raises the timeout event with AttemptConnectDevice rather than with the device it was given. My guess is that HandleFailedToConnect clears or resets AttemptConnectDevice, or that the field can point at a different attempt by then. Either way, listeners can get null or the wrong unit. Passing the device argument straight through is the simplest fix. It is the same object the handler already logs, and it does not depend on any field state that may have changed.

In the existing out-of-range test, I'll subscribe to DeviceAttemptConnectTimeoutEvent on the view model's Connection before Bluetooth is switched on. I'll capture the device that is passed in and unsubscribe once the "Failed to connect" toast appears. Then I'll assert that the captured SerialNumber equals "00042". Using ?. means a null payload fails the assertion cleanly instead of throwing.